The daily-task test in TownTests brings up a survival battle itself, with its own copy of the steps that a battle-mode test helper already performs. The two copies can drift apart. The town test should use the same tested setup so that a change to survival startup only has to be made once.

Right now the town test makes a second player B under a "tb" name. It clicks Survival and room1, has B send 251 with type 1 and id 1, waits for 254, and sends 238. Then it polls for up to 30 seconds until SlgBattleBaseView is present and BattleLoading_BeingSingle is gone. BattleModeTests.Survival is documented as putting A and B in survival room 1, started and loaded, and it returns B along with the 254 that B received. That matches what the town test builds by hand. The helper names B "sb" rather than "tb", which probably does not matter for this test.

Survival is private static, so I make it internal so TownTests can call it. I discard the Server254 out value because the test does not use it. The rest of the test stays as it is: B sends 290 to give up, then the test checks that daytask.status becomes 1 and that the SurvivalWin result screen appears.

Whether the helper's Loaded check covers the same loading view still needs a look. If it does, the 30-second loaded wait is no longer a separate step here.